Several methods in the LDAP server code have parameter names that are cryptic or wrong. Examples are `pkB`, `pkO` and `ident` (the value is an indentation depth, not an identifier). There is also `BindUR`, which holds the base DN that gets stripped from a user string. Readers have to trace call sites to work out what each argument means, and the misspelling invites misreadings. The same kind of naming runs through the connection, utility and configuration classes. I want these renamed to names that describe what they hold, with no change in behaviour, so the tracing and bind code is easier to maintain.

In this class, `WriteAttributes` takes a raw byte array called `pkB` and writes all of it to either a `NetworkStream` or an `SslStream`. `LogPacket` takes an `LdapAttribute` called `pkO` and an `int` called `ident`. It writes begin and end markers only when `ident` is 0. It prefixes each line with `3 + ident` dots and recurses into `ChildAttributes` with `ident + 1`. So `ident` is clearly a nesting depth, and `indent` is the word that was meant. `ExtractUser` takes `ref string BindUR`, compares it with the argument, and removes it from the trimmed string before lower-casing it. That is the base DN being stripped off the user, so `baseDn` says what it is.

This is a pure rename. The method bodies keep the same logic, comparisons and strings. `ExtractUser` keeps its `ref` modifier even though the body only reads it. Dropping `ref` would change the signature and force edits at call sites, so it stays out of this cleanup. I would rather leave the shapes exactly as they are and only make the names readable.

The connection class has its own `LogPacket`, which should be renamed the same way so the two copies match. Its bind routine builds a packet called `pkO`, which I would call `bindPacket`. The combined search buffer `b3` becomes `combinedBytes`. In the utility class, `_locker` and `_locker2` become `_traceFileLocker` and `_eventLogLocker`, and the doc comment about lock order has to be updated to the new names. In the same class, `progname` in `WriteTraceFile` becomes `result`, and `numValues` in the username split becomes `parts`. In the configuration loader, `aDt` becomes `lastWriteTime`. All of these are private fields or locals, so nothing outside the classes depends on them.

C# callers could pass `pkO:` or `ident:` as named arguments, and those calls would break. I should search for named-argument uses of `LogPacket`, `ExtractUser` and `WriteAttributes` before finishing. There is nothing new for tests to pin down beyond the existing behaviour. A trace of a nested packet should still show three dots at the root, one more per level, and the markers only around the root. `ExtractUser` should still blank an argument equal to the base DN and strip a trailing comma otherwise.